Notifications for activities from the app log resolve to the wrong activity or to none at all. Entries keyed by an activity's base id, which need a per-contact lookup, are handled as plain activity ids, and the reverse also happens. Each entry type should resolve to its correct activity.

The switch on e1.ObjectType has two activity cases. The branch under AppLog.ObjectTypes.Activity calls FindByActivityBaseIdOwner(e1.ObjectId, contactId), so it treats the object id as a base id paired with the sending contact. The branch under ActivityBase calls Activities.FindById(e1.ObjectId), a direct id lookup. The case labels are crossed. An ActivityBase entry gets a direct id lookup, and an Activity entry gets a base-id lookup. Either one can find nothing and take the not-found path, which probably marks the notification Read. It can also land on an unrelated activity whose id happens to match.

The fix is to swap the two case labels and leave the bodies alone. Each body already does the right lookup for its type. The explanatory comment changes to say ActivityBase. I'd rather not touch the enum values, because persisted log rows probably depend on them. A test should pin both directions. An ActivityBase entry should resolve the copy belonging to the sending contact, and an Activity entry should resolve by exact id.